When Load AltPins file puts an Alt Pad value into the NL grid, the value only shows on screen. It never reaches the stored net list or marks the xrefs as changed. A reopened, unsaved BGA job then loses loaded alt pins in the output unless each value is retyped. Loaded values should count the same as typed ones.

Today the load loop finds the NL row whose cell 2 matches vTyp. It makes cell 3 current, writes Lupd2Stng into it and calls RefreshEdit. A typed value gets to the data through CellEndEdit. Here, though, CellEnter starts no edit when the cell is already current or not yet white. The last row is also never left, because the later move of CurrentCell back to the first cell is on XL, not NL. So nothing commits. I'd rather not fake an edit cycle by moving focus. I'll call UpdateNetList right there with cell 1, vTyp and the new value. The fourth argument is cell 5 only when ColumnCount is 6, otherwise an empty string. Then I set DBF.InXrefChanged so the change is kept.

I'll also make the comment on the XL reset say it commits the XL cell only. For the test, I reopen the file unsaved, run Auto Generate Xref again and load the list. It should show the value in the grid and in the output.